The game's app class no longer builds against the current core and platform layer. It still calls platform members through the old access point, uses old names for game-mode switching, the message queue and the debug window manager, registers the old Steam storage handler, and refers to a DLC name that no longer exists. The app should compile again and behave as before. That covers platform hooks, rich presence, performance mode, console commands and the loading-screen splash. Any code outside the menus that listens for input should also be able to reach the app's input actions.

Today the app reaches the platform through `Platform.Current` for the user-changed message, the logged-in-again hook, `ExitApplicationState`, `SetPerformanceMode` and the three rich-presence setters. It switches modes with `SetGameMode`, clears and pumps the queue with `MessageQueue.ClearData` and `MessageQueue.Update`, and calls `DebugWindowManager.Instance.SetupWindows` and `DrawGizmos`. It registers `SteamCloudStorageHandler` as the storage override and passes `DLCName.Vanilla` to the debug DLC command. The core has moved on from all of these. The platform base now exposes `Instance`, and its partial class carries `SetPerformanceMode`, which stores the requested mode and resolution, plus `GetUserChangedMessage`, `OnUserLoggedInAgain` and `ExitApplicationState` with no-op defaults for platforms without user switching. `DebugWindowManager` is a static partial class with static `SetupWindows` and `DrawGizmos`.

Most of the work is renaming at call sites. I could put shims with the old names into the core, but that would keep two vocabularies alive. Adapting the one app class is cheaper and leaves the core as the single source. For game modes I call `SetNextGameMode` in all three places: after the level load, on load failure, and on return to the front end. The front-end config now has a constructor taking `StartupVariation`, so `ConfigManager.FrontEndConfig.StartupVariation` still flows through unchanged.

Rich presence has one question to settle. The platform base still offers `SetRichPresence_InLevel(levelConfig, checkpointMetadata)`. Its own comment says the identifier is the same for every level, and its default ignores both arguments. Instead I call `Platform.Instance.RichPresence.SetRichPresence` with `InLevel`, `InMainMenu` or `InCountyMap`. This keeps the app's three methods thin and drops the checkpoint lookup on the level path. The catch is that the base wrapper guards with `RichPresence?.`, while my direct call does not. I need to check whether `RichPresence` can be null on any platform this builds for. It would also bypass any platform override of the per-level setter, so I should confirm none exists.

The loading screen needs one more step. `PassLoadingScreen` hands the splash object to the base class but never keeps the `AppSplashConfig`. The app's `appSplashConfig` accessor now falls back to a fresh empty splash object when nothing is stored. Because of that, the "fadetoblack" command and anything else hiding the splash would act on a dummy unless I store the real component at hand-over. So I assign it there before calling the base.

There are two more pieces. After `InputActions` is created, I publish it on the small static holder so code outside the owning menus can read the same instance. This has to happen before the callbacks are wired, so nothing sees a null. The storage override becomes `SteamworksStorage`, and the debug DLC command uses `DLCName.Base`. The command's message text still says "Vanilla", which is only wording. The camera and post-effect code elsewhere also moves to `Controls` and `OnUpdate(this)`, which is part of the same API shift.

For testing, the first check is that the app compiles. After that, a test should confirm that a load failure lands in the front-end mode. It should also check that passing the loading screen leaves `appSplashConfig` pointing at the loading screen's component rather than a created "App Splash" object. The "high", "medium"/"mid" and "low" performance commands should leave the platform's `PerformanceMode` and `PerformanceResolution` at the requested values. Each rich-presence method should send its matching identifier. The input holder should be non-null once the app has started.